The recharge widget's result callback and the recharge result handler both depend on `mate_coin_recharge` only for its pay-result constants (success, cancel, failure). That ties this widget to that class. The widget should keep reporting and handling the same three outcomes without that dependency.

Right now, when the update loop sees `_isRechargeFail`, `_isRechargeSuccess` or `_isRechargeCancel`, it clears the flag and invokes `_chargeCallback` with `mate_coin_recharge.ActionPayFailure`, `ActionPaySuccess` or `ActionPayCancel` along with `_productBean`. On the receiving side, `ChargeCallBack` compares against the same constants and passes them to `RechargeReport`. Those constants are the widget's only tie to `mate_coin_recharge`. I'll replace them with the literal codes 101 for success, 102 for cancel and 103 for failure, in both the invoker and the handler. I'm assuming those match the old constant values; I still need to check that in `mate_coin_recharge` so reporting stays unchanged.

A shared local constant would read better. Plain literals are the smallest edit, though, and keep the codes in the two files identical. The risk is drift: if any other caller still uses the old constants, or the values differ, results get misrouted. A test should drive each of the three flags and assert the matching toast, the `_chargeSuccess` value and the code passed to `RechargeReport`.